When a press starts on an object wired with PointerWire and the pointer then moves, a parent ScrollRect or other drag receiver can take the drag. That differs from the scene's EventTrigger. A held-and-moved press should stay with the pressed object, matching EventTrigger behaviour.

PointerWire currently implements only IPointerDownHandler and IPointerUpHandler. It forwards the down and up method names to target through Wire.Invoke. The Unity EventSystem picks the drag receiver when a press begins. It chooses the nearest object in the hierarchy that handles drag, so with no drag handler here an ancestor such as a scroll view probably becomes the drag target. EventTrigger implements every pointer interface, including IDragHandler, and so it keeps the drag on itself. That difference is why a held button moves the scroll behind it instead of staying pressed.

My fix is to implement IDragHandler with an empty OnDrag. Merely having the interface is enough to claim the drag, and there is no drag method to invoke. I avoid adding IBeginDragHandler or a named drag callback because nothing in the wiring needs one. Other PointerWire users may expect scrolling through them, so those spots still need a look. A test should press on a PointerWire inside a ScrollRect, move the pointer past the drag threshold, and check two things: the content does not scroll, and up still fires on release.